The bullet scripts name the hit-direction value inconsistently: here it is `_dir`, while others use `d`. Everything else in them uses Chinese identifiers. The direction passed to `输出.输出_伤害` should carry one clear, consistent name everywhere, so the hit logic reads uniformly and is easier to maintain.

In the hit handler of `BAI_寒冰豌豆子弹`, a local float `_dir` is set to 1, or to -1 when `Data_主属性.移动_移动方向.x` is negative. It is passed to `输出.输出_伤害`. Later it is checked against `_data.移动_当前方向` to decide `绕过防具`: the bullet goes past the armour when the unit is moving and the bullet travels the same way, or when the unit is still and the bullet is heading to its back. The cabbage, old cabbage, corn and tennis-zombie bullets compute the same value under the names `_dir` or `d`. All the surrounding fields and methods use Chinese names. I'm renaming it to `方向` in every one of these scripts.

This is a pure rename of a local, so I keep the logic, the comparisons and the argument order exactly as they are. I'd rather not pull the sign computation into a shared helper here, because that would go beyond a naming cleanup. Every use in the method has to change together, including both armour-bypass checks, or the file won't compile. Behaviour should not change: a hit moving left or right should give the same damage direction and the same armour bypass as before.